The room manager gets rooms wrong on a dwelling with interior walls. The failing case is a room whose side face lies on a wall that a neighbouring room shares, with that wall drawn the other way round. Those rooms should still come out with the right count, area and height on every storey. A room's building-regulation area should read back as a number, and a height set on a room should write back to its instance. This needs an end-to-end test on the Fuutlaan 21 dwelling with interior walls, because that is the model where the problem shows.

Today `DhGePolylijn.SnijEnSplits` splits both polylines only at the points returned by `Snij`. Two boundaries that run along the same stretch can share an edge without crossing. That happens when a room's side face lies on a shared wall, one corner of it sits partway along the other's edge, and the two are drawn in opposite directions. In that case neither edge is split at the other's corner. `DhGeOppervlak.Ontleed` then cannot match the pieces, so it misses part of the overlap and the rooms between the inner walls come out wrong.

My fix is to also split at each other's corner points. I add every segment's begin point from both lines to the points, without duplicates, before splitting. I prefer that to a special case for collinear edges inside `Ontleed`. A point that is not on a segment should be left alone by `SplitsSegment`, though I still need to confirm that it is.

Second, the in-memory store currently turns every string property into an untyped one, except the world surface. Reading `RoomBuildingRegulationArea` as a double, or setting `RoomHeight` through `ZetEigenschap`, then depends on an untyped item. I give properties the type their callers use instead, which is a double for these two and probably for others.

The test builds the dwelling and runs `DhRuimteManager.UpdateRooms`. It then pins down, per storey level (0, 2700, 5400), the room count (5, 5, 2) and the summed area (57.61, 51.52, 51.52 m²). It checks that room 5 reports 16.19 as its regulation area, and that setting a height of 2600 and writing it with `ZetEigenschappenRuimte` reads back as 2600. A smaller geometry test should cover the same rectangle given twice, once with an extra corner on an edge. It should assert that the overlap is the full 12 and that both inputs end up empty.